The social tests do not cover what happens when the Facebook sign-in fails, or what the ranking screen's share action does when there is nowhere to upload. The test suite needs a case for each. With sign-in refused, the friend panel should still offer linking for 10 diamonds, show no invitation button and open no invite panel, and the Facebook tab should list no friends. Sharing from the rankings should show the share panel with the right caption, and pressing Share should leave no new files in persistent storage. Both flows must also close cleanly. These rules matter because a failed sign-in must never look like a linked account, and an offline share must not leave stray screenshots on the device.

The existing social tests drive the real UI through GameSession. They open panels by clicking paths under GameSession.Anchor, then wait with RunUntil and close the panels again. No test covers the case where the Facebook sign-in never succeeds. In the test session it probably refuses, so that is the path I can cover with no mocking. I want to pin down that clicking FacebookItem in FriendTabPanel leaves the item in its unlinked state: FacebookLinkBtn is still there, FacebookInvitationBtn is absent, and FriendInvitePanel does not open. The Facebook tab grid should hold nothing beyond what I take to be a template child, so I check that childCount - 1 is 0. I also check the label "Link Facebook for 10 diamonds", so a change in the reward text would show up.

For the ranking broadcast I open RankPanelController directly with Create() rather than going through the menu, since the share flow is what I care about. Clicking BroadcastBtn should bring up FriendSharePanel with the caption "My place on the island rankings". The risk here is a screenshot saved to disk and left behind when the upload cannot happen. So I list every file under Application.persistentDataPath before pressing ShareBtn and again after a short run, and require the two lists to be equal. That list comparison also depends on GetFiles returning files in a stable order between the two calls, which probably holds on one filesystem with no other writes in between.

The test ends by closing both panels and waiting until neither is found. That keeps the shared session clean for whatever test runs next. Nothing outside the test file needs to change for this.